The device-change handling in the main form's WndProc compares against bare numbers (537 for the message, 7 for one event type) while the other event types already use named constants. This makes the check hard to read and verify. It should read consistently with named Windows constants, with behaviour unchanged.

Right now WndProc tests m.Msg against the literal 537. It then tests WParam against the literal 7 alongside DBT_DEVICEARRIVAL, DBT_DEVICEREMOVEPENDING, DBT_DEVICEREMOVECOMPLETE and DBT_CONFIGCHANGED, which are already named. 537 is 0x219, the value of WM_DEVICECHANGE, and 7 is DBT_DEVNODES_CHANGED. So I am replacing the two literals with those names and keeping the same values, so the set of messages that trigger the device refresh stays the same.

I need to declare the constants next to the existing DBT_* ones unless they are already defined. I should check that the types match the others, so the (IntPtr) casts still compile. This fits the same cleanup going on elsewhere, such as using Timeout.Infinite instead of -1. A test, or at least a manual check, should show that plugging in or removing a device still refreshes the list. A unit check could assert WM_DEVICECHANGE == 0x219 and DBT_DEVNODES_CHANGED == 7.